The option dialog's device settings page no longer builds against the current device-operation library. The names it uses for the USB class values and the card selection values have been renamed, and several getters on the device and its system information now hand back their results differently. The page has to compile again and behave exactly as before. The USB Storage/Composite and microSD/SD radio buttons must still save and load the right device values, and the DS2600 reconnect check and the general/playback settings read must keep working.

Today the page writes and reads `cacheDeviceCommonGeneral.uiUSBClass` through `DeviceOperation.USBClassSetting.Storage` and `.Composite`. It handles `uiCardSerect` through `CardSerectSetting.CardSerectPlugged` and `CardSerectUsed`. It calls `targetDevice.GetType(ref …)` and `GetSupportMode(ref …)`, and it reads playback and advanced general settings with `ref` arguments. The library now exposes the same concepts differently. USB class values live in `SetModeKind`. Card and media values live in `MediaSetting`. The getters take `out`, and the supported-mode query is called `GetSupportSetMode`. So the cause is an API rename on the library side, and this page simply has to follow it.

I follow the library's names rather than add alias enums or compare against raw numbers. Aliases would keep two vocabularies alive. Bare numbers would hide what the radio buttons mean. The USB mapping is direct: Storage to `SetModeKind.Storage` and Composite to `SetModeKind.Composite`. For the card, the microSD button maps to `MediaSetting.MicroSDCard` and the SD button to `MediaSetting.Removal`. That fits the device settings code elsewhere, which now treats `MediaSetting.Removal` as the removable SD card when it picks the volume. The existing comment says the save side and the load side must change together. I update both the block that fills the cache from the radio buttons and the block that sets the radio buttons from the cache, using identical values, so a round trip stays stable.

One edge case is the numeric value. The cache holds plain `uint` values that came from the device. If `SetModeKind.Storage` or `MediaSetting.MicroSDCard` has a different number than the old enum member did, a device's stored value would stop matching and no radio button would be checked. I still need to look at the library's enum definitions to confirm the underlying values are the ones the device reports. That matters most for `Removal`, which replaces what used to be called "used".

Switching from `ref` to `out` is harmless here. `currentMode` and `supportMode` are already initialised to 0, and the callee must assign them. The advanced general result is still ignored, as the existing comment says, so callers must keep handling a null `advancedGeneral`. Success is still decided only by the general and playback reads, compared against `ResultCode.Success`. The other page's new code compares against `ResultCode.SUCCESS`, so I need to check which member the library actually has. That is probably part of the same rename, even though these lines may not need to change.

The reconnect logic depends on `GetSupportSetMode` meaning the same thing the old `GetSupportMode` did. The comment says only a DS2600 is reconnected, and a device already in MTP mode or one without PC mode support is left alone. I need to confirm the bit layout of the returned mode mask is unchanged, or the PC-mode check would quietly misfire.

A test should pin down several things. Each radio button saves the expected enum value, and loading that value checks the same button. An unknown value checks neither button. A DS2600 that reports PC-mode support is reconnected. A failed playback read fails the method, while a failed advanced read does not.